Several public names in the BVBS viewer are misspelled. The geometry class has `ConverToParameters` and the header class has `Lenght`. These typos end up in callers and tests, which makes the API awkward to find and look careless. They should read `ConvertToParameters` and `Length`, with no change in behavior.

The geometry class has a public method, `ConverToParameters`, that splits the geometry block on '@' and turns the "l", "r" and "w" pieces into legs, radius bends and bends, skipping other keys. `SetParameters` calls it internally. The name is a plain typo. The header class has the same kind of problem: its length property is `Lenght`, and its header scanner uses `indexOfG`/`partAfterG` even though it searches for "@H". I am renaming the method in place rather than keeping the old name as a forwarding alias. The code gives no sign that outside consumers need the old name. An alias would only keep the misspelling alive.

Renaming the method in this file means updating its declaration and the call in `SetParameters`. Any other callers of `ConverToParameters` elsewhere in the project still need a search, because they will stop compiling. The header rename also touches its tests, which assert `Length` equals 1224 and 0. No parsing logic changes, so the existing tests should keep passing unchanged apart from the renamed identifiers. A successful build is the real check.